When an expression holds a decimal constant (or one of the integer types handled alongside it, such as UInt64), the serializer writes it in the current thread's culture. Under de-DE, 1.5m comes out as "1,5". The text then fails to round-trip elsewhere. Decimal and these integer constants should be written with the invariant culture, like the other numbers already are.

Right now the serializer's constant handling has a group of type codes, including UInt64 and Decimal, that calls the parameterless ToString() on constant.Evaluate(). The comment on that branch says these types use the current culture. Going by the new comment, the other numeric cases already format through the invariant culture. So only this group leaks the thread's locale, and a decimal picks up a comma separator in cultures like German. The fix is to format this group with System.Convert.ToString and the serializer's existing _culture field, which I expect holds the invariant culture. That matches the other branches and avoids bringing in a second culture source.

For the test, I serialize Factory.CreateConstant(1.5m) while CurrentCulture is de-DE and assert that the output is exactly "1.5". I swap the culture inside a small helper and restore the saved CurrentCulture in a finally block, so the other tests aren't affected.